When a table is exported to CSV, the header row should separate column names with a space followed by a tab instead of a bare tab. The round-trip test needs to show exactly what each importer returns for those header names, so the difference stays documented.

Today the header loop joins each `ColumnName` with a bare "\t" and adds nothing after the last column. I am switching that separator to " \t" while keeping the same condition, so every name except the last gets a trailing space in the file. A one-column table has no separator at all, so its header is unchanged. I am not touching data rows here. Their separator is worth a look to make sure the two still fit together.

The consequence is on the reading side. `ImportFromCsv` splits the header on the tab and keeps the space, so the first column comes back as "Name " while "Power" stays clean. `ImportDataFromCsv` trims the names, so callers of that one see no difference. I could make `ImportFromCsv` trim as well. I am not doing that because it would change that importer's behaviour for every caller. Instead the test asserts the names exactly as that importer returns them: "Name " and "Power". The test still checks four rows after two appends and "30" at `Rows[3][1]`, which confirms the data survives the new header. I am adding comments next to the writer and the assertion so the trailing space does not look like a typo.